When a boat is moving backwards, the game treats it as stopped for parking, because only forward speed is checked. A boat reversing faster than the parking limit therefore still counts as stopped. Parking should count only when the boat is really near standstill in either direction. Checkpoint and crash handling should also apply to every vehicle, such as the new car, not only the boat.

Right now BoatControl.MostlyStopped takes the dot product of rigidbody.velocity with transform.forward and compares it to minParkingSpeed with <=. Any negative value passes, so a boat reversing hard counts as stopped. The comment in that method even says so. Wrapping the dot product in Mathf.Abs fixes it: the check then limits speed along the hull in both directions. CarControl will use the same test. Sideways velocity is still ignored, as it is today.

OnTriggerEnter (checkpoints via ParkingArea.TryToCheckPoint) and OnCollisionEnter (obstacle-layer crashes, CollisionRespawn respawn place, crash sound unless muteFX, ShowContinue except in baby mode) live in BoatControl. CarControl needs exactly the same behaviour. So I'm moving both methods into BaseVehicle unchanged instead of copying them. This assumes respawnAfterContinue, respawnPlace and crashSound are reachable from BaseVehicle; that still needs a check. I also need to make sure no subclass declares its own Unity message with the same name, because that would quietly replace the base one. Tests should confirm three things. A boat reversing above minParkingSpeed is not MostlyStopped. One at exactly the limit is. A car still triggers checkpoints and the Continue prompt.